When a single library document is downloaded from the address book content, the filename is built from the document's description (or the library name) plus its TypeName. This should use the document's DocumentType instead, so downloaded files carry the type the document actually records. The same switch is happening in the other download paths too.

In this block a filename is built for the first document in docListAll. In one branch it is the trimmed library name plus docListAll[0].TypeName. In the other branch the bytes are fetched with docAccess.DownloadBytes, and the name is the trimmed Description plus TypeName. Elsewhere the download and video-extension checks are moving from TypeName.Value to DocumentType.Value, so the extension source should be the same everywhere. I only replace TypeName with DocumentType in both spots and leave the rest as it is. That includes the later rule for Type.Value == 1, which gives such documents ".mxd" in place of the type suffix.

One thing to check: this code concatenates the field object itself, not .Value, as the other file does. I need to confirm what DocumentType gives when turned into a string, so the name gets the type text and not an object name. A test should pin down that a library download's filename ends with the document's DocumentType value, and that Type 1 still ends in ".mxd".